When the login profile turns on signature for a document type (SiparisImza, FaturaImza, IrsaliyeImza), printing an order, invoice or waybill should afterwards ask for the customer's signature on the printed document. Today printing just finishes and no signature is asked for. The order print test should cover this flow.

Today each printer selection page (sipariş, fatura, irsaliye) prints, shows the success alert or the warning about the API report, and stops there. The login's per-document signature preference is never read at that point, so the customer never signs. Each page already holds what the signature page probably needs: user, licence, company, series, number, document type, normal/return flag and the customer code. So after the success path I push SignaturePage, but only when Preferences has the matching flag, with PlasiyerKodu also read from Preferences. I keep it inside the try block so a failure still reaches the existing catch.

The order print test has to pin this down. In it I set SiparisImza to true on the PLASIYER profile before the Ac login. I reset it to false in a finally so other tests that share the fixture are not affected. Once "Yazdırma işlemi tamamlandı" is dismissed with Tamam, the test asserts that the screen is (SignaturePage), then goes back and checks the printed file as before.